In SceneConfig, the option labels for the switch, toggle-speed and volt toggles are each run through a different TextTranslator helper, chosen seemingly at random. As a result these localized strings do not come out consistently, and escaped line breaks may not be handled the same way everywhere. All of these labels should be translated through the one translation path the config screen already uses.

Right now, when the option rects are walked and the PanelItem toggle is checked, switchText comes from TranslateD2Number in the on state and TranslateImage1Panel in the off state. toggleText uses TranslateSToComma and TranslateOneToOpenFile, and voltText uses TranslateSelectFolder and TranslateD2Desktop. None of these names says what they do. They are probably variants left over from a copy-paste pattern, and nothing in the names suggests they should differ by toggle state. Elsewhere in SceneConfig, the profile, alarm and vod labels and the dialog texts are moving to TranslateEscapedNewline in the same sweep. That is already the call used for the reset-dialog "D2" and "Panel" texts, so it is the natural single choice. Unifying on it means every label decodes escaped newlines the same way.

I will keep the branching as it is. Each toggle still assigns its text in both states, so these strings are never left empty, and only the translator call changes. The keys stay the same; some are Korean literals or odd tokens like "+12:45", and they still need a check against the translation table. I will also check whether the old helpers have any callers left before removing them. A test should set each of these toggles on and off and confirm that the resulting text equals TranslateEscapedNewline of the matching key.